The weighted random pick in ProbList is biased. Entries do not win in proportion to their nProb weights. The first entry gets an extra winning roll, and the result depends on whether GetRandomInt includes its upper bound. Each entry's chance should equal its weight divided by the total.

Right now the draw calls Utility.GetRandomInt(0, nTotalCount). It then walks ProbList, adds each pDraw.nProb to nReadIndex, and picks the first entry where nRandom <= nReadIndex. The existing comment admits the flaw. With <=, a roll of 0 goes to the first entry on top of its own weight range. If GetRandomInt is inclusive, the roll has nTotalCount + 1 possible values, so the total no longer matches the weights. My reading is that GetRandomInt is inclusive on both ends, but I still need to check that, because the fix depends on it.

Taking that as given, I roll over 0 to nTotalCount - 1 and compare with strict <. Each entry then owns exactly nProb consecutive rolls. An entry with zero weight can never win. Changing only the comparison would leave a roll of nTotalCount with no owner. Changing only the bound would still give the first entry the 0 roll, so both must change together. The early-return path above runs before the draw and should probably be checked too, since nTotalCount - 1 must not go below zero. A test should loop over every possible roll and count how many each index gets. Each count should equal its weight, and zero-weight entries should get none.